The recommend and not-recommend state in the game details dialog is tracked by members whose names are misspelled: "Highted" appears where "Highlighted" is meant, both in the private fields and in the properties that wrap them. The typo makes the code harder to read and search, and it tends to spread whenever someone copies the pattern. The names should be spelled correctly throughout the dialog, with no change at all to how the recommend buttons behave, look, or talk to the server.

The dialog keeps two boolean flags, one for whether the recommend button is lit and one for the not-recommend button. Each has a backing field and a property of the same name with a capital first letter. The property setter stores the value and swaps the button's Image sprite, picking index 1 from the sprite array when lit and index 0 when not. All four identifiers are spelled "Highted", which reads as a typo for "Highlighted". The fix is simply to use the correct spelling everywhere the old one appears.

The flags are used in several spots. The initial setup switch on the recommend status calls SetRecommendButton or SetNotRecommendButton and then also sets the backing field to true directly. The two click handlers read the backing fields to decide whether to send a reset request with 0. The response handler reads the property in some checks and the field in others. ResetRecommendButton, SetRecommendButton and their not-recommend counterparts go through the property so the sprite updates. I want to rename every one of these references and change nothing else, so each read and write stays on the field or the property it uses today.

That mix of field and property access is odd. The direct field write after SetRecommendButton is redundant, because the setter already stored true. But tidying it, or making every read go through the property, would be a behavioural edit mixed into a rename. Keeping this change purely mechanical lets a reviewer confirm at a glance that it is spelling only. Any cleanup of the redundant write can come separately if it is wanted.

I also need to check that the rename cannot break anything outside the source. The two bool fields carry no SerializeField attribute and are private, so Unity does not serialize them, and no scene or prefab data refers to their names. The SerializeField members nearby, the Button references and the Sprite arrays, keep their names, so inspector wiring is unaffected. The properties have no access modifier, so they are private to the class and no other script can refer to them. Still, a project-wide search for the old spelling is worth doing in case something reaches these names by reflection or by string. I don't expect anything to, but it costs little to confirm.

For edge cases, the main risk in a manual rename is missing one occurrence. A single leftover reference to a field would fail to compile, which is the good case. The worse case would be accidentally swapping a field reference for a property reference, or the reverse, because both still compile. I'll make sure the capitalisation of each reference matches what it was before. That way the calls that update the sprite still do, and the reads that skip the setter still skip it.

There is no logic to test beyond compiling cleanly, but a quick check in the dialog should confirm behaviour is unchanged. Opening a game whose recommend status is 1 or 2 should show the matching button lit, with its sprite and text colour. Clicking the lit button should send a request with 0. Clicking the other button should light it and reset the first. The counts should move as before. If a test harness exists for this UI, it should check that the sprite index follows the state of each flag.